Under Mono, the filter grid shows empty names in its rows: "R1VolumeFilter" and the other labels written into the first row do not appear or are not kept. Each filter row should show its name on every platform, so users can tell the filters apart.

Right now dataGridView keeps its default placeholder row for new entries. In the cdp3_x branch a single Rows.Add() gives two rows, and Rows[1] is that placeholder. The else branch adds nothing and writes straight into Rows[0], which is the placeholder. On Mono the placeholder row neither keeps nor shows values, so "R1VSSFilter" probably disappears in the cdp3_x branch and "R1VolumeFilter" in the else branch. I could add one extra row and write past the placeholder, but that still leaves an editable blank row in the grid, and it depends on how each runtime handles the placeholder.

Instead I set AllowUserToAddRows to false before either branch. Then every row exists only because I added it. The cdp3_x branch needs Rows.Add(2) for its two filters, and the else branch needs its own Rows.Add() before it writes Rows[0]. I still need to check how the loops that follow fill cells, whether the j loop up to 4 writes columns or more rows, so every index stays in range. A test should check the row count and each first-cell name in both branches.